When a test's world ends mid-pause or mid-slow-motion, GameState's static instance and time-scale stack carry into the next world. Every new world should start with GameState as a fresh process has it, not only worlds started from the battle tests.

Right now the World setup method quits any earlier world, points persistent data at a temp save folder, resets the engine and steps it. It never touches GameState, whose _instance and TimeScaleStack are plain static state and outlive Application.Quit. The battle tests cope on their own: their constructor and Dispose reflect into those private fields and clear them, and two tests call the same helper by hand before entering a second battle. That guard covers only that one class and the spots someone remembered. It is easy to miss a spot.

I'll move the reset into World, running right after the earlier world quits and before the new one starts. It becomes public so callers can still use it. The battle tests then lose their IDisposable setup, constructor, Dispose and the mid-test calls, because each EnterBattle probably goes through World's setup. I still need to confirm that it does. A test should leave a paused world behind and check that the next world starts at normal time scale with an empty stack.